The activity flags for storage databases and devices are written inverted. Marking a storage DB or a unit as "currently being queried" stores 0, and clearing it stores 1. Anyone reading these columns, whether tools, queries or other services, gets the opposite of the real state. The flags should store 1 for active and 0 for idle, so their meaning is plain and consistent.

Right now the method that sets the storage-DB activity writes `used ? "0" : "1"` into `[E3-Storage.DB wird gerade abgefragt]`. A comment admits the inversion and puts the burden on every reader. The device variant does the same with `activity ? "0" : "1"` for `[Unit wird gerade abgefragt]`. Both column names mean "is currently being queried", so storing 0 for true is a trap. I could keep the inversion and document it more loudly, but that leaves every consumer needing to know the secret. Flipping the writes to `"1" : "0"` makes the column mean what its name says, and I can drop the comment that explains the inversion.

The risk is readers. Any code that reads these columns and currently compensates for the inversion has to be flipped at the same moment. Otherwise the behaviour inverts silently, for example a DB looks busy when it is idle. I still need to search the project for reads of both columns. Rows written before the switch will carry the old inverted values, so existing data probably needs a one-time update or a reset to idle. A test should pin down that setting used/activity to true results in 1 in the column and false results in 0, and that the matching read path reports the same state back.